In the SharePoint data-access class, the methods that update a field value, rename an entry, and delete an item by id each build their SQL parameters as throwaway local variables (p, p2) before adding them to the command. This reads inconsistently with the neighbouring parameter that is added inline. Please tidy these spots so parameter setup reads uniformly, without changing what the commands do.

Three methods do the same thing: create a command from a new connection, set CommandText, and attach SqlParameters before calling ExecuteNonQuery. The field-value update creates locals p and p2 for @Value and @Id, but adds @ItemId inline. The rename does the same with @Name and @Id. The delete creates p for @Id. None of these locals is used after it is added to cmd.Parameters, so they add nothing but noise. I'll fold each one into a direct cmd.Parameters.Add(new SqlParameter(...)) call. That keeps the parameter names, values and order of addition exactly as they are now. The cache updates that follow ExecuteNonQuery stay as they are.

I could go further and drop the repeated second assignment of cmd.CommandText = command, or switch to AddWithValue. Both are out of scope. The duplicate assignment is harmless. AddWithValue would be a different API call, and I want this change to be purely cosmetic with identical runtime behaviour. Nothing outside these method bodies depends on the locals, since they are block-scoped inside the lambdas. So no other code needs changing. Existing tests that run the update, rename and delete paths should keep passing unchanged. Ideally those tests check that the right row is affected and that the cached model reflects the change only after success.